Passing Environment.GetCommandLineArgs straight into Parse misbehaves: the program's own path comes first, and Parse treats it as an ordinary argument, taking it as a parameter. Parse should accept a whole command line, program first, and skip that entry.

Right now Parse runs a foreach over every entry in args, or over an empty array when args is null. Each entry is matched against SwitchPattern, and anything that fails the match goes down the non-switch branch, probably into the parameters list. Callers holding the array from Environment.GetCommandLineArgs get the executable path back as a parameter. They either have to slice the array first or put up with the spurious entry. I want Parse to take the whole command line as given and ignore the first element. Asking every caller to trim would spread the same fix around and be easy to forget.

So I normalise null to an empty array and loop by index from 1. Null, an empty array and a one-element array then all parse nothing, and valid stays true. Callers that already pass trimmed arrays would now lose their first real argument, so every call site still needs a look. The summary comment should say the program comes first. A test should pin down that args[0] is never parsed, that a switch at index 1 is still set, and that null or a lone program entry returns true.